BasePainter has three related faults. Its finalizer tears down managed members from the finalizer thread. The zoom-to-fit routine keeps shrinking the zoom while the view already encloses the requested box, and it stops as soon as the box falls outside. Deleting an object's group from the document does not mark the painter as changed. Fit-to-box should zoom out until the box is visible, removals should register as changes, and finalization should be correct.

There are three separate faults. The finalizer calls Dispose(true). In the standard dispose pattern that means managed members get released from the finalizer thread, where they may already have been finalized, so it should pass false. Its doc comment states the wrong behaviour and needs rewording to match.

The zoom loop has its condition inverted. It runs while MyRectEnclosingCoordRect(virtualRect, argX1, argY1, argX2, argY2) is true. So it lowers ZoomFactor by 0.1 only when the box is already visible, and it does nothing when zooming out is actually needed. I am negating the condition so it steps down until the rect encloses the box. The IsMetaFile skip and the 100-iteration cap stay as they are. The cap matters even more now, because a box that never fits would otherwise loop forever. I also want to check what happens if newZoom approaches zero or goes negative; code further in the loop probably guards that, but I need to confirm. The comment also needs correcting.

In the removal path, DeleteGroup on "DocumentItemsGroup" with the unique id never sets hasChanges. Callers that rely on that flag would therefore miss the removal. I am setting it right after the delete. I also want the comment to state that object groups are direct children of DocumentItemsGroup.

Tests should pin down three things: a box larger than the view lowers the zoom until it is enclosed, a box already enclosed leaves the zoom unchanged, and removing an object sets hasChanges.